The client view models still check permission names and status values that no longer match the server's current contract. For purchase invoices, the wrong permissions decide who may view, set aside and reopen. Setting an invoice aside also sends the wrong status. The purchase-invoice screen should gate and write statuses using the server's present vocabulary, so that operators see and can act on exactly what their role allows.

Today PurchaseInvoicesViewModel grants CanView on Permission.PodmiotPurchaseView. CanReceive needs the inventory module plus Permission.PodmiotPurchaseReceive. Setting aside writes PurchaseInvoiceStatus.Deleted, and CanReopen only allows rows in that status. The permission and status sets have been consolidated, so the sibling view models now check names like ViewInvoices, ManageStockMovements and ViewInventory, and use statuses like Received. Keeping the old names here would leave this screen out of step with those screens. Viewing purchase invoices belongs with the general ViewInvoices right. Setting a row aside from stock is a stock movement concern, so it falls under ManageStockMovements. The set-aside state is NotForStock, not a deletion. I am renaming rather than adding mappings or aliases, because the other view models move the same way and a translation layer would just hide the drift.

SetAsideAsync and CanReopen must both use NotForStock. Otherwise a freshly set-aside row could not be reopened. The CanSetAside check on New stays as is. ReopenAsync's target status is not something I'm touching here. Tests should pin that CanView follows ViewInvoices, that CanReceive needs both the inventory module and ManageStockMovements, and that a set-aside row round-trips to reopenable. Any tests or fakes still using the old enum members also need updating.